The column-format parsing in the file-preparation view only compiles on newer .NET, because it splits the saved custom format with a plain string separator. The project needs to build on its older target framework while still reading stored formats like "0, 3, 10" exactly as before.

Today, when `model.CustomFormat` is not empty, it is trimmed and split on ", ", and each piece goes through `int.Parse` to get the current column indexes. These are handed to `controller.Start`. The single-string `Split` overload exists only in newer runtimes. On an older .NET Framework target there is no such overload, so this probably fails to compile. I switch to the overload that takes a string array plus `StringSplitOptions.None`. It splits on the same two-character separator and keeps any empty pieces, so behaviour on the newer runtime does not change.

Splitting on the characters ',' and ' ' instead looks tempting, but ", " would then yield an empty piece between them and `int.Parse` would throw. `RemoveEmptyEntries` would quietly hide malformed input. Malformed text still throws as before, and that stays out of scope here. A test should check that "0, 3, 10" gives 0, 3 and 10, and that an empty format leaves `currentIndexes` null. Other `Split(string)` calls in the project probably need the same look.